Promotion calculation crashes with a null reference when the promotion centre has no primary order data, for example an order with no primary item lines. Calculation should instead carry on and treat the missing data as an empty set of lines, so such orders still go through pricing without an exception.

In SetItemAllPromotions I call promotion.PrimaryData.Find to reuse the ItemAllPromotions already worked out for a line with the same item_id and unit_type. In the later method I iterate promotion.PrimaryData with foreach. Both places dereference PrimaryData directly, so when it is null the calculation throws before any matching runs. The foreach sits inside a try, but I would rather not depend on whatever the catch does to hide this case.

The fix I want is local: null-conditional Find in the lookup, so a null PrimaryData gives a null control, just as "no earlier line matched" does. The loop falls back to an empty List<OrderItemControl>, so it simply runs zero times. I am not making PrimaryData always non-null at construction, because other callers may set it to null, and I would need to check them first. A test should run both paths with PrimaryData null and assert no exception, with no promotions assigned.